The Log API services (request/reply, sessionful and one-way) only implement their own log contracts. They do not answer the shared base contract calls: actions, configuration and saving configuration. These services should behave like the other services on that common contract, so callers can probe them uniformly.

Today LogApiService implements only ILogApiService, and its siblings LogApiServiceSessionful and LogApiServiceOneWay likewise implement only their own interfaces. The shared pieces (Actions, Configuration, SaveConfiguration) should live once in a common base class, not be copied three times. So I am making LogApiServiceBase a partial class and having each service derive from it while keeping its existing interface. For the base operations, Actions returns an empty ApiCollection, because the log services expose no actions. Configuration sets a 501 Not Implemented status on the outgoing response and returns null. SaveConfiguration just delegates to Configuration.

Pulling in the base contract probably brings in another type named Event, which would clash with the contracts' log Event. In each service file I alias Event explicitly to CYNOVIK.Libraries.Contracts.LogApi.Data.Event. The REST service moves from the Gallerel LogRestApi contracts to CYNOVIK.Libraries.Contracts.RestApi.Log. The Information code now reads HostingEnvironment properties such as ApplicationPhysicalPath and SiteName instead of going through ApplicationHost. A test should check that Actions returns an empty item list, and that Configuration and SaveConfiguration both produce a 501 with no body.